Merging a saved model into the open one refuses files that this program wrote itself. The merge checks that the first line begins with the fixed text "AFT ARROW VERSION", but the program writes its header from its own short name, for example "RENVEVIA ARROW VERSION 6 INPUT FILE". So valid files get "Input file is not an … input file." The merge should accept any file carrying the running program's own header, read the version number correctly, and open the file from the location the user chose.

Today the merge routine opens `MergeFile` and compares the first 17 characters of the trimmed first line with "AFT ARROW VERSION". It then cuts those 17 characters off and passes the rest to `Val` to get `FileVersion`. Both the prefix and its length are hard-coded. A file written under the current product name fails the check. The cause is that the header text has drifted from the fixed string. The writer uses the short application name, which `GetAppVersionString(5)` probably returns, upper-cased through `ToUpperAFT`, followed by " VERSION".

Rather than swap in another literal, I will build the expected prefix the same way at run time and use its length for both the `Left` comparison and the `Right` strip. That keeps the reader tied to the writer if the name changes again. There are two edge cases. A first line shorter than the prefix makes `Left` return the whole line, so the comparison fails and the existing rejection path runs. The strip only happens after a match, so its length cannot go negative. The text after the number, " INPUT FILE", is harmless because `Val` stops at the first non-numeric character and the leading blank is ignored.

Both `FileOpen` calls, the first one and the later reopen for "[RAW DATA SETS]", should use `MergePath`. `MergeFile` is probably just a file name, not the full path the user picked. I still need to confirm that `MergePath` is set before both calls. A test should merge a file saved by the running build and expect the version to parse to the header number. It should also check that a file whose first line is not the program's header is still refused with the same message.